After a nutrient balance run, the N column of the results panel is wrong for a field that goes from alfalfa into corn. The alfalfa year shows ERR, apparently because the recommendation lookup has no row for it. The corn year after it gets no first-year legume credit when the user has left the alfalfa stand at its default. An alfalfa year needs no nitrogen, so it should show 0. Corn following a default stand should be credited as a fair stand with regrowth under 8 inches, which is 120 lb N/a. Without that credit, the plan over-recommends nitrogen on a very common rotation.

When the models run over a field with alfalfa in 2024 and corn grain in 2025, the stored nutrient management results come out wrong in two ways. The alfalfa year's RecN is ERR instead of a number. My reading is that the N recommendation lookup finds no row for alfalfa and reports that as an error, when a legume simply needs no N. The corn year's Prior1LegumeCreditN is also missing. The likely cause is that the credit is keyed on stand details the user never entered, so the default stand matches nothing in the alfalfa legume rows.

I could require the user to fill in stand density and regrowth before the run, but that would still leave ERR for anyone who doesn't. A better fix is to settle on a documented default: a fair stand with regrowth under 8 inches, whose row in the alfalfa legume table gives 120 lb N/a. The alfalfa year itself should get a recommendation of 0, not an error. The production changes that do this belong in the model code and still need a careful look. In particular, I need to make sure a stand the user has actually entered still wins over the default, and that crops with a genuinely missing lookup row still show ERR rather than being quietly zeroed.

The test should go through the real model pipeline, not a helper. It builds a database with one Wisconsin field in Dane County on PLANO soil, with a soil test attached to both crop years. It sets the existing 2024 crop year to no-till alfalfa with a 4.6–5.5 yield goal and adds a 2025 corn grain year under fall chisel, disked, with a 151–170 goal. Then it constructs Models.ProcessModels for all model types with ModelUpdateType.Force and calls RunModel_DoWork directly, passing a DoWorkEventArgs built from WorkerParams, so no background worker or form message loop is involved. That is why the test file needs System.ComponentModel.

The test should pin down exactly two values from getModelResultsNM: RecN of 0 for 2024 and Prior1LegumeCreditN of 120 for 2025. Forcing the update keeps stale results from hiding a regression. Starting the run at 2024 makes sure both years are computed. The doc comment on the test should record where the 120 comes from, so a later change to the default stand fails here with a clear reason.